The export parameters class no longer builds against the current engine bindings. Several export-type, muxer and bitrate-mode enum names it uses are out of date, and the chosen video format is assigned to the muxer field without a conversion. Beyond building, nothing on the class actually runs an export. A caller that wants the whole scene has to pass zero start and end positions by hand. I want the class to compile again, to offer a simple whole-scene setup, and to run an export to a file with progress. That export should return false when the engine fails or the user cancels, and should leave the scene's sizes as they were.

When `GetParametersCore` fills a `TFBVideoAudioExportParametersCore`, it uses enum members such as `FB_MUX_MEDIA`, `MUX_MP3`, `MUX_AAC`, `FB_EXPORT_GIF` and `CQ_CONSTANT_QUALITY_BITRATE_MODE`. The engine types now spell these `FFMPEG_MUXER`, `eMP3_MUXER`, `eAAC_MUXER`, `TFBVideoAudioExportTypeGif` and `Quality`, so the file fails to build. It also assigns `VideoFormat`, an `ExportParamsVideoFormat`, straight to `FFMPEGMuxer`, which is a `TFFMPEGMuxerCore`. C# does not convert between enums implicitly, so that line fails too. The other files in this change are also being brought in line with current shared names, for example the IPC message type enum. Any remaining stale references in the project still need a look.

For the format-to-muxer mapping I will keep the existing assumption that the video format values line up with the muxer values, which the code already states in a comment. I will add an explicit cast to `TFFMPEGMuxerCore` rather than write a switch that maps each format by hand. A switch would be sturdier if either enum is reordered. But the codebase already relies on that alignment, and a switch would duplicate the list in a second place. A test should pin the alignment so any drift shows up. In the same spirit, `SetSourceParams` gets `exportAudioOnly = false` as a default, since most callers export video.

For whole-scene exports I will add a constructor overload without positions that chains to the full constructor with 0 and 0. An end position of 0 means "to the end of the scene", and the new export method honours that. This spares callers from repeating magic zeros.

The class already has a `cancellationToken` field, initialised to null, plus a progress event, but nothing runs the engine. The new export method takes a path and a token, stores the token in the field, and converts `startPos` with `GetSampleByTime`. For the end sample it uses `GetSampleByTime(endPos)` when `endPos > 0` and `SamplesCount` otherwise. It then builds the parameters and calls `TFBVideoAudioExporterCore.Export` with the start sample, the length (end minus start), the path, the parameters and `ProgressCallback`. The exporter goes in a `using` block so it is released even when the engine throws. Exceptions are logged through `BBLog.Exception`, and the result stays false.

`GetParametersCore` hands back the scene's previous sizes and positions through an out parameter after changing them for the export. So I restore them with `FBSceneCore.SetAllSizesAndPositions` in a `finally` block. This runs only when the value is non-null, because `GetParametersCore` may throw before setting it. A cancelled run must not report success, even if the engine returns true. The final result is therefore the engine's result ANDed with `!cancellationToken.IsCancellationRequested`. Whether `ProgressCallback` itself reads the stored token to stop the engine early is worth confirming. Either way, the return value reflects cancellation.

Tests should cover several cases. The whole-scene constructor should export from sample 0 through `SamplesCount`. An explicit end position should be converted through `GetSampleByTime`. For audio-only exports, MP3 should choose `eMP3_MUXER`, while AAC and any other encoder should choose `eAAC_MUXER`. GIF should set the GIF export type, and each other video format should cast to the muxer with the same value. A cancelled token should make the method return false after an otherwise successful engine run. Finally, the scene's sizes should be restored after both a successful export and one in which the engine throws.